The rogue-mode settings on WelvavelRogueData (max level-up experience, the experience curve, max player level, max and completed stage levels, and the starting stage level) cannot be set in the Unity inspector. They are not saved with the data asset, so the mode runs on empty defaults. Designers need to edit and keep these values.

Today LevelUpMaxNeedExp, LevelUpNeedExperienceCurve, MaxPlayerLevel, MaxStageLevel, MaxStageCompleteLevel and BeginStageLevel are public readonly fields. Unity's serializer skips readonly fields. So they never appear in the inspector and never persist in the asset, and at runtime they hold zero or null. Anything that reads them, such as the experience needed per level or the stage bounds, probably gets meaningless results. The spawn zombie data struct has the same problem, so its configuration fields need the same fix.

I'm dropping readonly and keeping them as plain public fields. Private [SerializeField] fields with read-only properties would also work and keep them immutable to other code. But that means renaming or wrapping every field, and every caller would change. Plain public fields match how the class already exposes CurrentPlayerLevel. Existing assets have no stored values for these fields, so they must be filled in after the change, or they stay at defaults. A check should confirm the fields show up in the inspector, survive saving and reloading the asset, and feed the configured curve and limits into the level-up experience calculation.